Three things in the app don't behave as people expect. In print preview, the arrow keys nudge the print offset only until a button has focus; after that they move the focus instead. In the reports, when grouping by month, the month rows seem to ignore the chosen document kind, while the summary cards respect it. In settings, picking a printer that has a saved preset does not select the preset's paper tray, and saving a preset forgets the tray that was chosen. The expected behaviour is that the right tray is used when printing. Each of these needs a regression test.

In print preview, arrow nudging depends on KeyPreview and the form's KeyDown handler. A focused Button treats Left, Right, Up and Down as dialog keys. The key's pre-processing hands them to ProcessDialogKey, which moves the focus, so KeyDown never runs. The old comment claimed KeyPreview catches these keys before the focused button, and that is wrong for arrows. I'll override ProcessDialogKey on the preview form so the four arrows are passed to OnKeyDown and reported as handled. A broader change to KeyPreview or to the buttons is not needed. For the test, clicking "→" is not enough. I'll focus the "适应窗口" button, build a WM_KEYDOWN (0x100) message for Keys.Right on its handle, and run it through PreProcessMessage, which is the same path a real key press takes. The first click leaves the offset at 0.5, so the offset should then read 1.0. After that, "归零" should still reset it to 0.

For reports, the grouping option at index 0 produces month rows. The cards already filter by the `_kind` combo, but the month rows probably add up every kind. The fix belongs in the code that builds the month rows, which I still need to look at. The test picks kind index 1 and grouping 0, runs "统计", and expects a single row of 1000 cents with a count of 1. That assumes the fixture data holds exactly one document of that kind. I'll check the fixture before relying on those numbers.

The preset tray problem has several causes. Loading a printer's profile sets the controls first and calls FillSources only afterwards. FillSources rebuilds the tray list for the newly chosen printer, so any tray the profile selected is wiped out. Calling FillSources before the profile is applied means the tray gets picked from that printer's own list. Saving has two gaps. The settings view copies rotation, offsets and margins into `_cfg` but not the selected source, and SaveFromConfig never wrote SourceKind or SourceName to the profile. ApplyTo does not copy them back into cfg either, so a later save from cfg would drop the tray. Both directions need to carry the source. The save path will parse the `_source` selection, treating index 0 or below as the driver default.

There is also a parsing issue in ParseSource. The name is cut off at the "DMBIN" marker, so it probably keeps a trailing "[" or an opening bracket of either width in front of it. Names with that leftover bracket would not match any tray when they are looked up again, so I'll trim those characters off the end.

The settings test needs a printer that actually has trays. I'll add one with lpadmin as "Trays", using the pxlmono PPD and a cups-pdf device. Before the view loads, I'll give it a preset with SourceKind 4 and SourceName "Manual Feed". The existing steps with the default printer stay as they are. Then, on the UI thread, I'll select "Trays" and assert that the selected source shows "[DMBIN 4]". That check proves FillSources now runs before the profile is applied. Next I'll choose the last tray, save the preset, and assert that the kind MakeOptions returns for "Trays" appears in the chosen tray's text. Because `box` and `source` are used across several Run calls, they become locals outside the lambdas.

Setup and cleanup have to be robust. A leftover printer or profile would break the next run and other tests. So everything after adding the printer and its preset goes inside try/finally, and the finally removes the "Trays" profile and deletes the printer with lpadmin -x.